The client UI decides, in many places, whether it is running as one of the two "integrated" client editions. It does this by comparing the configured client type against the bare numbers 21 and 19. Nobody reading these checks can tell which editions the numbers stand for. A typo in one copy would quietly send that edition down the wrong path.

These checks should name the editions through the client-type enumeration the project already has. Every edition must behave exactly as it does today: menus, skins, login image, cache handling and query windows.

Today the main form reads `UserDataConfig.Instance.GetClientType()` and compares the result to 21 or 19 in many places. These include both `SetSkinCheck` overloads, the look-and-feel handling and the menu caption setup that switches to "综合查询" and "数据字典". They also include button paint style for custom query buttons, the choice between `CustomQueryMainUINew` and `CustomQueryMainUI`, the file check, and the introduce-browse window title. The same pair of literals appears in several other forms: the login form's picture choice, the search form's toolbar visibility, the window that loads encoding info, and cache handling.

There is no bug in behaviour. The trouble is that the meaning lives only in comments like "client types 21 and 19". Each check is a hand-copied pair of magic numbers. The project has a `FuncationType` enumeration in `GTA.ZENVOVEL.COMM.CommonClass.EnumClass`. As I read the existing checks, 21 corresponds to `OperationIntergrated` and 19 to `PersonIntergrated`. I will replace each literal with `(int)FuncationType.OperationIntergrated` or `(int)FuncationType.PersonIntergrated`, keeping the order of the two operands so the conditions read as before.

The repeated condition suggests a shared helper, something like an "is integrated edition" property on the config class. That would be the tidier end state. But it widens the change into the config layer and touches call semantics. For now I only want to name the values without moving logic. Casting the enum at each comparison keeps each check exactly where it is and leaves `GetClientType()` returning `int`, so nothing else has to change type. A helper can come later, and the named comparisons make it easy to find every site.

The correctness of this rests entirely on the enum's underlying values. I still need to look at `FuncationType` and confirm that `OperationIntergrated` is 21 and `PersonIntergrated` is 19. If either differs, this turns a pure rename into a behaviour change for every edition. The misspellings "Funcation" and "Intergrated" are how the members are declared, so I use them as they are. Some comments still say "21 and 19". Those stay accurate as long as the values match.

Each touched file needs access to the enum namespace. In the other forms I add `using GTA.ZENVOVEL.COMM.CommonClass.EnumClass;`. The login form already has an alias `EnumClass = GTA.ZENVOVEL.COMM.CommonClass.EnumClass`. I could write `EnumClass.FuncationType` there instead, but a plain import keeps every site spelled identically. For the main form I need to check whether the namespace is already imported and add the directive if it is not. I should also search the whole solution for any remaining `== 21` or `== 19` client-type checks I have missed, so the edition test is not left half-converted.

A test should pin the enum values themselves, asserting that `(int)FuncationType.OperationIntergrated` equals 21 and `(int)FuncationType.PersonIntergrated` equals 19. That guards against someone renumbering the enum and silently flipping UI paths. Beyond that, a manual pass is worth doing under each of the two integrated client types and one other type. It should confirm that the login image, the menu captions, the skin menu visibility, the custom query window choice and the cache check behave as before.